A property's clear flag never resets: once a value of "scnull" is assigned, later real values still leave the property marked as cleared. The property's mapping is also dropped when the object is written to XML. Both need fixing so round-tripped properties keep their state.

Today the Value setter only ever sets _isClear to true, and only when the new value's string form, lowercased, is "scnull". Assigning a normal value afterwards leaves _isClear true, so a property reused or reassigned keeps reporting itself as cleared. I'll make the flag follow each non-null assignment, true for "scnull" and false otherwise. Assigning null still leaves _isClear as it was. I'm keeping that because I'm not sure whether other code relies on null meaning "no change", and that still needs a look.

In XML writing, MetaData is serialized through SerializerCache, but _mapping never is, so mappings vanish on round trip. I'll serialize _mapping the same way, after MetaData and before Value, when it is non-null. The read side probably must expect that element in that order, so I need to check it. Tests should pin down that "scnull" followed by a real value clears the flag, and that a mapping survives a write and read.